The borderless form base class can't be dragged by its own surface or resized from its edges and corners, so users can't move or resize these windows. The window should support dragging and edge/corner resizing like a normal bordered window.

NativeMethods currently wraps monitor queries such as GetMonitorInfo and defines the MONITORINFO and RECT structures. That is probably there so maximizing a borderless window respects the working area. Nothing exists for resizing or dragging. To resize, MyFormBase needs to answer WM_NCHITTEST with the edge and corner results (HTLEFT through HTBOTTOMRIGHT) when the cursor is near a border. To drag, the usual approach is ReleaseCapture followed by SendMessage to the handle with a non-client caption message. I prefer this over moving the form by hand on mouse-move, because Windows then handles snapping and a smooth move.

I'm putting the message and hit-test constants in a small Win32 class next to NativeMethods. WM_GETMINMAXINFO goes there too, so the existing min/max handling probably stops using a literal. The WndProc override in MyFormBase still needs a look. The corners have to win over the straight edges, and when the window is maximized it probably shouldn't report resize hits. A test should check that points in each corner and edge band map to the right HitTest value, and that the client interior falls through to the default.